The ISV merchant-authorization step posts to a fixed, hardcoded endpoint to fetch data keyed by the tax number. Deployments that use a different service host cannot redirect it without rebuilding. The endpoint should be configurable per deployment, while existing setups keep working unchanged.

Today the MerchantAuthorize ISV path builds a small JSON body with the tax number as "Key" and calls WebApiHelper.PostHttp against a literal GetRedisData URL. The address is compiled in, so pointing a test or customer environment at another data service means a code change. I am making the same kind of change for the YunVip URL, so I want one consistent pattern: read an appSettings key through ConfigurationManager and fall back to the current literal with the null-coalescing operator. That keeps deployments that have no key behaving exactly as before. Threading a URL parameter through the callers would touch more code for no gain.

One edge case is that a key present but set to an empty string is not null. It would be passed as-is rather than falling back, which is probably acceptable but worth noting. A test should check two things: that with the InvoiceAuthCodeUrl key absent the original URL is used, and that with it set the configured value is posted to. Config files may need a documented example entry.